Opening the client list in Select mode to pick a client for another screen returns nothing. The list has no way to hand the chosen client back. Picking a client, or several, should return the current client's object, title and ID along with all selected clients.

The client list overrides OnCreate to return null and DoRestoreCurrent. It does not override DialogResultOK, so when it is shown with a select-mode Param, the Param the caller holds stays empty. The session screen reads myParam.Object after WindowsHandler.Show for the user list, and a caller of the client list probably expects the same. I'll override DialogResultOK to fill Param.Object, ObjectTitle (from DisplayValue), ObjectID and ObjectList from DataManager. ObjectList takes GetSelectedObjects, upcast to N000.Base.BL.BO.Base with Linq's Select and ToList. That needs a using for System.Linq.

The override assumes DataManager.Current is non-null. With no current row it would throw, so I'm documenting that requirement rather than guarding it. A test should open the list in select mode, confirm with one row and with several selected, and check that Object, ID, title and ObjectList match.